The HUD's lives display at car selection uses the car's raw maximum lives and ignores the Life Increase upgrade. Players who bought the upgrade see the wrong cap. Every place that reads a car's maximum lives should get the upgraded value, not only the in-race Life setup.

Right now PlayerProperties has a plain public maxLives field. The upgrade is applied only inside UpdateValues, which runs maxLives through InAppSetup.Instance.SetupInitialLives before it goes to Life.Instance. Any other reader of maxLives gets the raw per-car number, and GameManager.ChooseCar, when it puts the lives display on the HUD, is probably one of those. I'll rename the serialized value to baseMaxLives and turn maxLives into a read-only property that returns the upgraded value. Readers then can't forget the adjustment, and UpdateValues just assigns maxLives, which avoids applying the upgrade twice.

The rename means prefab or scene values stored under maxLives probably won't carry over to baseMaxLives, so car prefabs need checking. Any code that writes to maxLives will stop compiling, and I'll fix each such spot. The property reads InAppSetup.Instance, so it must not be read before that singleton exists. The test should check that ChooseCar's HUD value and Life.Instance.maxLives agree, with and without the upgrade.